When a diary task opens its book page, the reader can land on the wrong page. The task sets the page, but when the reader screen opens it restores the saved reading state, and that puts the user back on their previous page. The task's page should survive that restore, and the page should scroll to the task once it has loaded.

In the handler's PrepareContent, once the spine index has been resolved and falls within SpinePaths, the code sets _currentSpinePosition, CurrentContentPath and CurrentVerticalScroll directly. The reader screen then calls RestoreState when it opens. That probably reloads the last page from the stored book extra and overwrites what PrepareContent set. To fix this, I will write the target into the book extra instead: get it through GetOrCreateBookExtra, set LastPage, LastPageIndex and VerticallScroll to 0, store it with BookStorage.StoreBookExtra, and call RestoreState right away so the current fields update too. I considered making RestoreState skip a pending target, but that adds hidden state. With this approach, any later restore lands on the task's page. _targetDataTestId is still set afterwards, whatever the index.

The test should cover the real order of events. It saves the state at spine position 1, prepares content for OEBPS/page4.xhtml with TargetDataTestId "task-seasons", restores the state, and fires OnDocumentReadyEvent. It then asserts that the spine position is 4, the content path ends with page4.xhtml, and OnScrollToDataTestLink received "task-seasons".